Clicking the folder-browse button for a file type that has no folder set yet, or only whitespace, fails instead of opening the folder browser. It should open normally and start from the current directory, as it already does when the stored folder no longer exists.

Right now the browse handler reads the selected row's second column and passes that text straight to the DirectoryInfo constructor. It then checks Exists and, when that is false, falls back to the process's current directory. That fallback never runs for a blank entry, because the constructor rejects an empty or whitespace-only path with an exception before Exists is reached. A file type without a configured folder is a normal case, so this is a real crash path, not an odd one.

I will read the text into a local first. If it is blank after trimming, I leave the directory as null and skip construction. The existing check then becomes "not null and exists", so a blank path takes the same fallback as a missing folder. I prefer this to a try/catch around the constructor: it covers the known cause without hiding other problems. Tests should cover an empty value, a whitespace-only value, a folder that does not exist and one that does. Only the last should set SelectedPath.